On SQL Server installs, an approver who opens My Approvals in Propose Compensation gets no proposals, even ones HR has just submitted to them. Their pending proposals should be listed there so they can tick and approve them, which stores the proposal as approved.

The code builds _UserDetails as "( code )  name" from the signed-in user's EmployeeCode and EmployeeName. It passes that to blprpcomp.MyApprovals to find proposals submitted to this user. Probably the match is on the stored submitted-to text, so that string has to equal what the submit form records. On the SqlClient setup the submitted-to option reads like "Per Sonal ( code )", with the name first and the code in spaced brackets. The old format therefore never matches there, and the approver's list stays empty.

I'd rather not touch the business layer or the stored values, because other database setups evidently rely on the current format. Instead I'll choose the format by CommonMethods.UserContext.DBClient. For "SqlClient" I'll build name + " ( " + code + " ) ", and I need to check the trailing space against what the submit side stores. Every other client keeps the existing string unchanged. A test should have HR submit a proposal to an approver, then sign in as that approver and open My Approvals. It should check that the employee row appears, then approve it and confirm that ACT_STATUS becomes Approved.